In the foreign-plugin view model that handles the bond margin account, the term-deposit selection logic and the reduction-ratio lookup use throwaway local names such as `temp` and `tmp`. In the deposit-selection paths both names sit side by side, one for the margin account and one for the chosen term deposit, which makes it easy to misread which object is being written. Rename these locals after what they hold, matching the naming cleanup in the other view models, so the code reads clearly. Behaviour must not change at all.

The reduction-ratio lookup looks up the `FrCltPdReductionRatio` whose `PDCLCd` matches the requested code and returns its `InlQlfdFncPDExmptPctg`, or an empty string when there is none. The local that holds the match is called `tmp`. That one is harmless on its own, but it uses the same meaningless name as the deposit code, so I rename it to `reductionRatio` to say what the lookup returns.

The real readability problem is in the account action, and in `OnBondTrmDepSeqNoChangedAction`, which says it mirrors that action. Both take `MarginAccGroup` into a local `temp` and look up the term deposit whose `TrmDepSeqNo` equals `DepSeqNo` into a local `tmp`. Then they copy `CcyCd` and `CshExCd` from `tmp` onto `temp`, rebuild `ACCIDDisPlay` from the account id and the currency's English description, and format `BondAvlBal` and `BondDepAcBal` from the deposit's `DepAvlBal` and `AcBa` with `GetDecimal2String(..., 2, 1)`. Finally they copy currency, ACCID and cash/exchange code onto every entry in `MarginAccountList` with the same ACCID. With `temp` and `tmp` one letter apart, a line like `temp.CcyCd = tmp.CcyCd` has to be checked twice to see which way the data flows. Calling them `account` and `deposit` makes the direction plain.

I could restructure further, for example by pulling the shared body of the two methods into one helper, since the comment already says they mirror each other. But the two copies are not identical. The account action also sets `DepSeqNo` from the deposit, and it wraps the selection in the check that `MarginAccGroup.TrmDepSeqNoList` is not null. The changed handler instead tests the account for null. Merging them means settling those differences, and that is a behaviour decision. The other view models in this sweep are also pure renames (`cmopd` to `riskLevel`, `c` to `bsnTp`, `k` to `decimalCount`, `amt` to `targetPrices`), so I keep this one to renames as well.

Because `account` is assigned straight from `MarginAccGroup`, it is probably the same object and not a copy, assuming `AccGroup` is a reference type. So the writes land on the selected account itself, and `account.ACCID = MarginAccGroup.ACCID` is likely a self-assignment. The rename must keep all of that: the alias still points at `MarginAccGroup`, and every read and write goes to the same object and member as before. The order of the statements stays the same too. The `foreach` compares `accItem.ACCID` with `account.ACCID` after the deposit copy has run, just as it did with `temp`.

Nothing outside these locals needs to change. They are method-scoped, so no caller, binding or other file refers to them. I also need to check that the new names do not shadow or collide with a field or property in the class. A member named `account` or `deposit` would make the code ambiguous to read even where it still compiles. In the account action, the nested `var deposit` sits inside the block that already has `account` in scope, and no other local in that block uses either name.

For tests, behaviour should be identical, so the useful check is that the existing deposit-selection behaviour is fixed in place. After choosing an account whose `DepSeqNo` matches a term deposit, the selected account and every list entry with the same ACCID should carry that deposit's `CcyCd` and `CshExCd`. The balance fields should show the deposit's formatted available and account balances. Switching deposits should produce the same result. A case for the reduction-ratio lookup should confirm the matching percentage comes back, and that an unmatched code gives an empty string.